The purchase entry preview gives its currency-labelled column headings and summary labels through a helper called `Cur`. That name does not say what the helper does, so anyone reading the preview code has to go find the helper's body. Other view models in the app have the same problem with their own terse helper and local names. I want these renamed so the preview and validation code reads plainly. The headings and labels users see must not change at all.

`PurchaseEntrySurface` has a private helper, `Cur(string currency, string heading)`. It returns the heading unchanged when the currency string is empty, and otherwise returns the heading with the currency in parentheses. Its doc comment already gives the examples: "Net" with "EUR" becomes "Net (EUR)", and with "" it stays "Net". The derived-lines table calls it for the Debit and Credit columns. The summary row calls it for "Net" and "Owed to supplier". "VAT recoverable" and "VAT expensed" are built without it. The abbreviation reads like a value, probably "currency", and not like a step that attaches a currency to a heading.

I plan to rename it to `WithCurrency`. That describes the result and matches how the call sites read. I'm keeping the argument order (currency, heading) so every call site changes by name alone. The body and the comment stay the same. The helper is private, so only call sites inside this class can use it. I still want to check the rest of the class for other `Cur` callers. The same cleanup goes into other files: `out_` becomes `problems` in `JournalEntryVm.Problems`, and `V` becomes `ValueOf` in `RegisterEntryVm`.

Since this is a pure rename, the build is the main check. If a test covers labels, it should pin both branches: an empty currency leaves "Net" bare, and "EUR" gives "Net (EUR)" and "Owed to supplier (EUR)". That confirms the visible headings are unchanged.